The gift/activity panel in ActGiftProxy can throw when the activity data holds an empty list or an entry with no activity attached. The loops over GetActivityAllInfo read the first entry's activity page type before they check whether the list has any items. The same unguarded first-element read happens on lists fetched with GetListActivityAllInfo, both when building the page-0 entries and when refreshing a single panel. The panel should skip such empty or incomplete entries quietly and still build and refresh everything else. It should not crash partway through because one activity has no data yet.

Right now each of the three loops over Singleton<ActProxy>.instance.GetActivityAllInfo() opens with a test on item.Value[0].act.TypePage, for page 1, 2 and 0. The check `if (item.Value.Count <= 0) continue;` only comes inside that branch, so an empty list throws on the index before the check can run. The existing comment already says this. A null `act` on the first entry would also throw. In the page-0 loop, the list returned by GetListActivityAllInfo(item.Key, true) is null-checked and then read at info[0].Frameinfo.Open without a count check. UpdatePanel does the same with aInfo[0], and its comment says it assumes a non-empty list whenever the list is not null.

The smallest fix that keeps behaviour otherwise unchanged is to guard the outer conditions. Each TypePage test gets `item.Value.Count > 0 && null != item.Value[0].act` in front, relying on short-circuit evaluation. The info[0] read gets `info.Count > 0`. UpdatePanel's null check gets `aInfo.Count != 0`. I could instead move the inner Count check above the TypePage test, but that means restructuring three blocks. Folding the guard into the condition is a one-line change per site. The inner `Count <= 0` checks become redundant, but they are harmless, so I leave them alone. I also fix the two comments so they describe the new guards.

This does not cover `act` being null on entries past index 0, or a null Frameinfo. In UpdatePanel, aInfo[0].act is still read without a null check. Whether ActProxy ever produces those cases still needs a look. A test should build activity data with an empty list and with an entry whose `act` is null. It should then check that all three page-building passes and UpdatePanel run without exceptions, and that valid entries for each TypePage still show up.